Callers of SDSWorkflowService.ext, which returns the work items assigned to the current worker, cannot call it with just the worker RecId, data area, language and show-all flag. The only public entry point also requires two trailing flags that are hidden from IntelliSense. A plain four-argument call should compile and behave as a normal full call.

Today ext exists only as a six-parameter method marked OptionalParameterGeneratedMethodAttribute and EditorBrowsable Never. The last two parameters, oddly named e and as with unclear meaning, carry DefaultParameterValue(true). Across these service classes the same gap shows up for isMandatoryAttachment, Reject and generateReport. In generateReport, the overload that omits _LanguageId passes default(string) and true, while the one that supplies it passes false. So these trailing booleans probably mark whether an optional argument was left out. Here all four real arguments are supplied, so both flags should be false, not the attribute's true.

I am adding a DebuggerHidden four-argument overload of ext that forwards to the six-argument version with false, false. This matches the sibling forwarding overloads and is better than asking callers to pass the hidden flags. A test should check that the four-argument call returns the same list as the explicit six-argument call with false, false, for both values of _showAll.